The colour-button setup in CriaBotoesCores is hard to read. The palette is held in a variable called array, then copied into a second alias, array2, for no reason, and the button coordinates are tracked in num and num2. Anyone working on the colour grid has to decode these names before changing the layout. The goal is to give them descriptive Portuguese names that match the rest of the form and to drop the redundant alias. How the buttons look, where they sit, and how they behave must not change.

CriaBotoesCores builds a Color array from hex strings. It then copies that array into a second local, array2, which does nothing, and loops over array2. For each colour it creates a Button at (num, num2), sized TAMANHO_BOTAO_COR on both sides, hooks up ColorButton_Click and adds the button to panelColors. After each button num grows by 50. When num + ESPACO_SEPARACAO_ENTRE_CORES + TAMANHO_BOTAO_COR exceeds panelColors.Width, num goes back to 5 and num2 grows by 50. There is no bug here. The only problem is naming, and the comments have to talk about "num" to explain the wrap test.

I'm renaming array to cores and looping over it directly, which removes array2. num becomes posicaoX and num2 becomes posicaoY. The comment that mentions num will now say posicaoX. I'm keeping the literal 5 and 50 and the existing wrap condition as they are. Swapping those literals for constants may look tempting, but it would fold a behavioural question into a pure rename. Whether 50 truly equals the button size plus the gap depends on constant values I'd have to check first. Both array names and both position variables are locals, so nothing outside the method is affected.

Behaviour stays identical: the same start at 5,5, the same steps, and the same wrap test against the panel width. If there is a test, it should check that panelColors ends up with one button per palette entry, each with the right BackColor and the same Location it had before. That includes the row breaks the wrap comment describes.